StoreLicenseService is not tested for forwarding Microsoft Store license-change notifications or for releasing its store source on dispose. The fake store source swallows subscriptions and cannot raise the event. A test should pin that changes reach subscribers until disposal, so stale license state is refreshed.

Today FakeStoreSource declares Invalidated with empty add and remove accessors, so anything the service subscribes is thrown away and a test has no way to simulate the store reporting a license change. Its Dispose does nothing observable either. As a result, StoreLicenseService's handling of the source's Invalidated event and its teardown are untested. I want to make the fake's event a real field-like event, add a Raise method that invokes it, and record disposal in a Disposed flag. I give FakeTrialApi the same Disposed flag, keeping the fakes consistent and probably so a later test can check that the trial API is released too.

The test subscribes a counter to service.Invalidated, raises once, disposes the service, and raises again. It should pin exactly one forwarded notification. That proves both forwarding and unsubscription, because a handler left attached after Dispose would make the count two. It should also assert that the source was disposed. Whether the service currently unsubscribes and disposes the source needs a look.